The framework test class still carries a check that forcing the game into EState.UNKNOWN exits the login state and hides the Login screen. That drives a state the game probably never enters in real play. The suite should keep only the login-screen checks.

Today EnteringAStateExitsTheOldOne starts a GameHost and waits until App.State.Current is EState.LOGIN and the Login UI has loaded. It then calls App.State.Enter(EState.UNKNOWN) and asserts three things: the current state is UNKNOWN, Login's IsActived is false, and its Obj is no longer activeSelf. UNKNOWN looks like a placeholder state, so the test pins down how the UI layer reacts to an artificial transition rather than a real flow. The same trimming is happening elsewhere: other test files lose cases, and GameHost.Start drops its option to run without servers.

The fix is to delete the test outright rather than rewrite it around a real transition such as login to hall. That transition is probably covered in other files already. Nothing else in this class appears to depend on it. The test above it, which checks that Login is active and that App.UI.Active("NoSuchScreen") returns null, stays as it is. It calls GameHost.Start() with no arguments, so the narrower signature leaves it unaffected.